In the MatrixDataUnit handler, the local variables that hold the two viscosity unit controls have names that do not match what they are. They are called cStVisControl and snuVisControl, but they hold the dynamic and kinematic viscosity unit controls. Please give them clear names so readers are not misled. Behaviour must stay exactly the same.

When MatrixDataUnit changes, the handler looks up two controls, DEN_DynamicViscosityUnits and DEN_KinematicViscosityUnits. It stores them in locals named cStVisControl and snuVisControl. If both lookups return non-null, a value of 162 shows the dynamic control and hides the kinematic one. Any other value does the reverse. The prefixes "cSt" and "snu" are unclear. "cSt" in particular suggests centistokes, which is a kinematic unit, yet that variable holds the dynamic control. This makes the branch read backwards against its own comment. I'm renaming the locals to viscosityDynamic and viscosityKinematic so each name matches its control key and the comment.

This is a purely local rename. The control keys, the null guard, the 162 comparison and the Show/Hide pairing all stay as they are. The variables are scoped to this block, so nothing else in the file or project should need to change. Any existing test should still pass. A test would only need to confirm that 162 shows the dynamic control and hides the kinematic one, and that another value does the opposite.